The device control view doesn't compile. It still loads its layout through AvaloniaXamlLoader, but its .axaml fragments are out of the build. Bare `Resources.X` lookups also resolve to the control's own resource dictionary rather than the localized strings. The view needs to build again and show its localized captions.

Right now DeviceControlView defines a private InitializeComponent that calls AvaloniaXamlLoader.Load(this). The view's tree is built in code by another partial, and its .axaml fragments don't build as XAML, so this loader version conflicts with that and has nothing to load. I'm fencing it behind a symbol that is never defined rather than deleting it. That keeps it visible next to a comment saying why it's out of the build, and it avoids two InitializeComponent definitions in the partial class.

The delay caption `Text = Resources.Delay` has a second problem. Inside a UserControl, the bare name `Resources` binds to the inherited resource dictionary, not the localized strings class. I'll qualify it as Assets.Resources.Delay. The gain header and the about dialog need the same qualification.

A test should construct the view, confirm DeviceControlView appears in the main window, and check that switching language changes the localized text.